The quotation page prices and remembers things wrongly. Loose pieces on a line are priced with the pieces-per-unit of whichever product was looked up last, not that line's own product. Payments, the line's product and the sort direction are kept in a way that one user's session can change another's. A blank quantity box breaks the totals. Quotations should price each line from its own product. Discounts and received amounts should total correctly. Sorting should keep the current user's search. Emptied boxes or a changed product code should never drop or corrupt a saved line.

Several fields on the quotation page code-behind are static: dtblGV, Pcs, total, ID, flgSortDir and sTotalAmtReceived. A static field lives for the whole application, not for one page, so two people editing quotations at once share one pieces-per-unit value, one running total of received money and one sort flag. Pcs is the worst case for pricing. It holds the pieces-per-unit of the last product looked up, and the loose-pieces calculation then uses it for whatever line is being edited. On the quantity or loose change handler, nothing reloads Pcs from the row's own product code.

The fix has two parts. The first moves each of these fields into ViewState-backed properties, keeping the existing names so the rest of the page need not change. Each one gets a default when unset: 0 for Pcs and total, "0" for sTotalAmtReceived, false for flgSortDir. I prefer ViewState over Session because the values belong to one page instance, and a second tab should not clobber them either. The second part makes the change handler read the row's txtProductCode, fetch that product through GetProductData and set Pcs before computing. The totals loop also treats a blank txtQuantity as zero instead of calling Convert.ToDouble on an empty string.

On the test side, the existing search-and-edit test gets a second user. That user logs in as admin and starts a new quotation before the first user's save and search, then reloads the page before a sort. After the other user reloads the page, sorting by QuotationId must still return the 2 rows the search found. I do not know yet that every piece of state behind the search and sort is per-page now, so this assertion will tell me.

A new test covers pricing. Line 0's product is 10 pieces a unit at 100, and line 1's is 12 pieces at 25. With 2 units and 5 loose, line 0 is 250. With 3 units and 6 loose, line 1 is 87.5. Then I set line 0's quantity to 3 after line 1 was the last one touched. That must give 350, which only holds if Pcs comes from line 0's own product. Setting the discount percent to 10 and then 20 must give a discount of 70, which is 20% of 350 and not the two added together. The net is 367.5. Two receipts of 100 and 50 must total 150 with a balance of 217.5. Clearing the received box must leave the total at 150. After saving, the list row must show 367.5, and the stored lines are read back as code, quantity and amount through a small Lines helper.

A second test covers the odd inputs. A typed amount of 180 on line 0 must give a total of 255, with the blank trailing row counting nothing. Changing line 0's code to a freshly inserted product and saving must keep both lines, with the new code and the typed amount. A fresh quotation with its quantity emptied must not fail. A typed 70 on line 1 must give a net of 270. The saved first line must have an empty quantity and an amount of 200, and the list row must show 270.

Edge cases I want the assertions to reach are the unset ViewState defaults, and a product code that finds no product. In that second case, Pcs keeps its earlier value rather than being reset. The remaining statics, such as strFilterOptions, flgAED and cmdGV, probably deserve the same look, and the sort assertion should show whether the search filter survives another user.